In the JSON mesh importer, the node that holds the list of affected vertex indices is stored in a local named `changeVector`. That is the same name as the Vector3 field just set above it. The clash is misleading for readers. The local should be named for what it actually holds, with no change in behavior.

In the JSON parsing loop, each change first gets `newMeshChange.changeVector` from the parsed i/j/k values. A few lines later the code reads `dict["indicesOfVerticesAffected"]` into a local that is also called `changeVector`. That node's `Count` sizes `newMeshChange.indicesOfVerticesAffected`, and its `Childs` are walked with `parseInt` to fill the array. The logic is correct, but the name says "vector" while the value is an index list. Right after assigning a real change vector, that is easy to misread as the same data.

I'm renaming the local to `indicesOfVerticesAffected` so it matches the JSON key and the target field. The `newMeshChange.` qualifier keeps it distinct from the field. The declaration, the `Count` use and the `foreach` over `Childs` all change together. Nothing else references the local, so the parsed output stays identical. An existing import test is enough: the index array's length and values for a sample change should be unchanged.